Several tests that check invariant-culture formatting switch the thread culture to de-DE and restore it by hand with a try/finally. Each one repeats the same save-set-restore dance. I want one shared, scoped way to run code under a temporary culture, so these tests are shorter and can't forget to restore the culture.

In ComponentProcessPassesToolArgumentsAsInvariantTextWithHashForMissing, I save Thread.CurrentThread.CurrentCulture, set it to de-DE, and build the BAComponentProcess inside a try. I then put the old culture back in the finally. The location-allocation test does the same around solver.Solve(), and so does the snap-tolerance test around its registry settings. That is three copies of the same pattern, with fully qualified type names in some of them. One slip in any copy would leak the German culture into later tests on the same thread.

I'll add a small disposable, TempCulture, next to the other test helpers. It captures the current culture in a field initializer before the constructor sets the new one, and restores it in Dispose. Each test then wraps only the culture-sensitive call in a using block, so restoration is still guaranteed when an exception is thrown. I'll keep the construction-only scope in this test, so the assertions after it still run under the original culture. The test's checks themselves stay the same.